The Fiery settings converter still uses the old names for fuser, print-side and paper-size values. The shared model now names them FuserSetting.Standard and HighQuality; PrintSide.OneSided, TwoSidedOpenToTopBottom and TwoSidedOpenToLeftRight; and PaperSize.Indeterminate for a user-defined size. Because of this the Fiery code no longer matches the rest of the solution, which has moved to these names. Bring the Fiery mappings into line so that each Fiery option still comes from the right model value and custom-size jobs still carry their dimensions.

Right now _efFuserSettingMap maps FuserSetting.High to FieryEFFuserSetting.Normal and FuserSetting.Low to HighQuality. High giving Normal and Low giving HighQuality looks backwards. _efDuplexMap uses Single, Duplex2Sided and Duplex1Sided. The page-size code adds custom dimensions only when paperSize equals FormUndefinedSheetSize. These names belong to the old enum shape, and the other device controllers (Kurofune, Gw, the preview logic) now use Standard/HighQuality, OneSided/TwoSidedOpenTo*, and Indeterminate.

I'm keeping the existing Fiery target values and changing only the keys. Standard maps to Normal and HighQuality maps to HighQuality, which also clears up the confusing High/Low pairing. For duplex, OneSided maps to False, TwoSidedOpenToTopBottom to TopBottom, and TwoSidedOpenToLeftRight to TopTop. This matches the Gw controller, which sends left-right to TopToTop and top-bottom to TopToBottom. The custom-size branch now checks PaperSize.Indeterminate, the same value the Gw paper-size code uses for undefined sizes. I'm updating the comment beside it to match. Other lookup approaches are possible, but a dictionary keyed on the model enum is already the pattern here, so I'm staying with it.

Edge cases: a FuserSetting or PrintSide value with no entry, such as a not-set value, gets no mapping, so how the lookups handle a missing key still needs a look. Tests should check each enum-to-Fiery pair. They should also check that only Indeterminate produces custom dimensions, while unmapped sizes still give "custom" for PageSize.